Each test suite that needs patched asset bundles sets them up its own way. The lobby suites, the gallery suite and the in-game base each register bundle info and write bundle files into the data directory. They differ in how they check for an existing entry, what URL they record, and whether the file is the server's real bundle or an empty zip. Only one suite cleans up afterwards, so bundles registered by one test are still there for the next. Tests should put bundles in place the way the patch scene leaves them, the same way everywhere, and every test should start with no bundles registered, as a new app does.

Right now LobbyMoreTests has its own private Bundle(name, kind, kindDir). It builds an st_PatchInfo and registers it, or replaces it if csUpdateInfo.IsContainAssetBundle_Info already knows the name. It copies the server's file from Server.Files under GameServer.Server.PatchDir to DataDir as kindDir_name.unity3d, and records the pair in m_Bundles. Its Dispose override then calls csUpdateInfo.SetAssetBundle(name, kind, null) for each recorded bundle. InGameTest has a near copy that tests GetHashTablePatchRes().ContainsKey and records a server URL. GalleryTests has a third copy. LobbyTests writes empty ZipArchive files rather than the server's bundles.

The real problem is leakage. Only LobbyMoreTests undoes anything, and it only nulls the loaded bundle. The registration stays in csUpdateInfo's patch table. Any test that runs after one of the others inherits its bundle entries, so whether a test passes can depend on run order. The duplicated helpers also make it easy for one suite to drift from how the patch scene really leaves things, as the empty-zip version already has.

I could fix each suite's cleanup in place by giving each a list and a Dispose like LobbyMoreTests. That keeps four copies, though, and it relies on every new test remembering to record what it loads. Clearing the state at the root is simpler. EngineTest.Dispose already resets the host for every test, so clearing csUpdateInfo.GetHashTablePatchRes() there makes every test end with an empty table, whatever it registered. Alongside that I want one shared helper that takes the server, the kind and any number of names. It writes the server's real bundle under the directory prefix that matches the kind, "mainmenu" for MAINMENU and "ingame" for INGAME. LobbyMoreTests then loses its m_Bundles list, its Dispose override and its own helper. LobbyTests, GalleryTests and InGameTest each collapse to one call.

I need to check a few edge cases. Clearing the table drops registrations, but I still need to confirm that it also releases whatever loaded bundle the old SetAssetBundle(..., null) call was releasing. If loaded bundles live somewhere other than that table, Dispose has to release them too. The shared helper must still replace an entry that is already registered within the same test rather than fail, since a scene load may register some bundles before a test adds more. InGameTest computes the dealer-mention bundle name from csOption.DEALER_MENT, and that still has to pass through. LobbyTests now gets the server's actual dealer_a and linkapp bundles instead of empty archives, so its room-entry steps need checking against that. I'll keep its assertions on the popup kind and the chosen room and not the per-room enabled state. Its private Click helper goes, provided a shared one exists in the base class. GalleryTests moves off SceneUi to the base Popup, At and Click, and Popup now takes optional widget paths.

In LobbyMoreTests, one test mixed member-info parsing with link-list parsing. I'll leave it with only the link-list and button-hiding part and rename it to match. I still need to confirm that the member-info checks are covered elsewhere so that nothing is lost.

For tests, the key property is isolation. A test that registers no bundles must see an empty patch table even if it runs right after one that registered several. The lobby, in-game and gallery suites should give the same results whether run alone or together in any order. The shared helper should leave a file in DataDir, named by kind prefix and name, with the server's bytes, and a registered entry of the right kind.